The code around appointment selection and navigation has grown sloppy. The shared view-model property for the chosen appointment is misspelled "SelectedAppoitment", and local variables carry similar typos ("appoitment", "selectedApponment"). Navigation URIs are wrapped in string.Format with no arguments. A few names elsewhere are misleading as well. This makes the code harder to search and read. The wanted outcome is correctly spelled, honest names throughout, with no change in behaviour.

In this page's code-behind, the About, Settings and CreateEvent menu handlers, and the list-selection handler, each build a relative Uri from string.Format called on a constant with no format arguments. That call does nothing but add noise, so I pass the literal straight to the Uri. The selection handler casts LongList.SelectedItem to an Appointment into a variable named "appoitment". The cast may yield null for a group header, and the comment says that null is wrapped as is. The handler then stores the wrapper on App.LongListViewModel.SelectedAppoitment.

The real work is renaming the property to SelectedAppointment. A rename cannot touch only one file. Every reader and writer has to move with it: the special-appointment tap handler, the detail page constructor, and both view models that declare the property. The string passed to NotifyPropertyChanged must change too, or listeners bound by name silently stop updating. XAML bindings that use the old name probably exist and still need a look, because the compiler will not catch them. Tidying the matching locals, and the misleadingly named calendar variables and search handler in the view model, belongs in the same sweep.

There is no behavioural change to test beyond the basics. Selecting an item should still navigate to /AppointmentDetail and show that appointment, and the property change notification should fire under the new name.